The quantity report still declares its report definition, resources and tasks with the older DrareRel types. The shared CQBClasses model that the rest of DaldaDex is moving to provides these same types. It also still imports BasicFrame.WinForm. This leaves the report out of step with the resource and task lookups it calls and with the screens that pass it a report definition. The report should work entirely on the CQBClasses types and should no longer depend on BasicFrame.WinForm. It must keep producing the same rows and the same previous and current quantities for a given month.

Today `PreProcRep` and `xGenReport` take a `DrareRel.ReportDef`. Inside the item loop, `xGenReport` creates a `DrareRel.Resource`, fills it through `Resources.xGetByID(..., out xRes)` and collects `DrareRel.Task` objects from `MultiTasks.DL_SI_AllWF`. `xGetItemTotalQtyInDateRange` then filters and sums lists of `DrareRel.Task`. The new helper classes appearing alongside this work, such as `StQuants`, `ResTransfers` and `PTMFunctions`, are built on `CQBClasses`. So the lookups this report calls are probably being aligned to that model too. If they now hand back CQBClasses objects, the `out` argument and the `List<DrareRel.Task>` assignment stop type-checking, because an `out` parameter must match exactly and generic lists are not interchangeable.

I could add `using CQBClasses;` and drop the prefixes. I will keep fully qualified names instead. Some files in the project import both `CQBClasses` and `DrareRel`, and names like `Task` and `Resource` are common enough that a bare name risks ambiguity or silently binding to the wrong type. The file already spells `DrareRel.` out everywhere, so swapping the qualifier keeps the style and makes the intent obvious. The `BasicFrame.WinForm` import is part of the dependency being cleaned up. Before dropping it I need to confirm nothing remaining in this file resolves through that namespace.

The riskiest part is member compatibility. The report reads `xID`, `xName`, `xUnitID` and `xRate` from the resource. From each task it reads `xDateFrom` (passed through `Convert.ToInt32` and compared with the month bound), `xQuantity`, and `xRDTo` and `xRDFrom` (subtracted for the "L" mode). The current-month filter also reads the task's end date. These members must exist on the CQBClasses types with types that behave the same way. If `xDateFrom` changed from a string to a number, or the RD fields changed type, the arithmetic might still compile but give different results. `Units.xGetNameFromID(xRes.xUnitID)` also needs its parameter type to match. I also need to check what `PreProcRep` reads from the report definition, and that `CQBClasses.ReportDef` carries the same fields.

Other code has to follow. Every caller of `xGenReport` must build or pass a `CQBClasses.ReportDef`. `Resources.xGetByID` and `MultiTasks.DL_SI_AllWF` must have CQBClasses signatures, otherwise this file will not compile after the swap. Any other report module still on DrareRel types that shares these lookups needs the same treatment, or it will break in the same way.

A test should build the project first, since a compile is the main check here. Then I will generate the report for a fixed month, for example "2405", against known data in both "Q" and "L" modes. The name, unit, rate, previous quantity and current quantity columns should match the output from before the switch. I should include a task dated just before the month's lower bound, one that starts earlier but ends inside the month, and one that falls wholly before the month. That pins down that the date comparisons still behave the same on the new type.